The managed Curve wrapper has no way to read or change a curve's start and end points or its start and end parameters. Callers working with lines, arcs, and other curves need these basic properties. Without them they cannot inspect or edit curve geometry through the managed API.

Today the Curve class only exposes GetImpObj, which reinterprets the base unmanaged pointer as an OdDbCurve. Nothing above that pointer surfaces the curve's geometry. The fix is four read-write properties: StartPoint and EndPoint as Geometry.Point3d, and StartParam and EndParam as double. Each one forwards to a native entry point on Module1. The param getters and setters are being declared there now. I still need to check that CurveGetStartPoint, CurveSetStartPoint, CurveGetEndPoint and CurveSetEndPoint exist with matching signatures, or add them.

I am making these properties virtual so subclasses such as Xline can override them if their native behaviour differs. The concrete subclass that wraps an abstract native curve inherits them for free. Some curve types probably reject setting a param or an endpoint natively, and that error has to surface from native code, not be hidden here. A test should round-trip each property on a simple line or arc. It should also confirm that reading and writing through the concrete wrapper reaches the native object.